The scene tests can click through menus and check screens, but they have no way to play a match-three level. So nothing covers the whole story: a fresh profile going from the first scene, through the levels and doors, to the credits. I want a story test that starts a new profile and plays every level through the start program's own input, the pad and the mouse, the way a player would. Each level should end by being won, not skipped. That would catch breaks in level order, in resuming after a restart, and in the doors and the ending.

Today the scene test base can start the program, send commands through Do, read the log and restart on the same prefs file. Once a level board comes up, though, a test can only wait. The player's "board" command already prints the board as text. It has nine lines, and the top line is the highest row. Each row holds eleven cells of three characters: a two-digit item number or ".." for an empty cell, and a third character that is '*' on the cursor's cell. That gives me everything I need to play from the text, without reaching into the field's internals.

I'll parse that text into an 11 by 9 array indexed [col, row], so row 0 is the bottom line, and take the cursor position from it. I'll pad each line to 33 characters so a short line can't break the Substring calls. For each cell I'll try swapping it with its right neighbour and with the one above. I skip pairs where either cell is empty or both hold the same item. I then check whether either swapped cell ends up in a straight run of three or more, counting only the run that passes through that cell. Rocks (04) and padlocks (14) never count as a line.

I could take the first swap that works. Instead I'll score the swaps. Grey pentagons (16) come first, then any other item, and 01 and 08 come last, because the levels keep those as a spare move. This should make the level goals more likely to be met within a bounded number of moves. The move itself goes through the pad. The cursor steps right, left, up or down to the source cell, with up raising the row. Then "pad A" picks up the piece, and the direction toward the neighbour makes the swap. Driving the pad exercises the real input path, which writing the win into the profile would not do.

Playing a level means looping until something tells me the level is over. I'll build a marker from the profile's current scene, its current level and the Ingame_LevelText text, and stop when that marker changes. I also stop when the field is no longer in play, which checks IngameField.IsIngame together with the Ingame PopUpScroller being faded in, or when a move cap is reached so a stuck level can't hang the test. I don't try to predict cascades. The board is read again before every move. If no cursor or no swap is found, for example while pieces are still falling, I wait a second and try again rather than fail.

A helper for making a new profile from the logo screen belongs here too, since every story run starts that way. It sends the typed name through the "type" command. That shows a problem in Player.Execute. It strips the '#' comment before splitting into words, but it builds the rest of the line from the original text, so a trailing comment would leak into the argument. I'll compute both the words and the rest from the same comment-stripped, trimmed line.

The new story test should pin down the whole flow. It checks the first scene's subtitle, voice and background, then the hint, the door sound, the tutorials and the trophy popup. Level_01 should lead to Level_02 and then to Scenery/06 with no level. After a restart the profile should resume with the "stones are gone" subtitle. Then come Scenery/19 with its lock, the first door played by mouse with its return and the lock gone afterward, the remaining doors played by pad, Final_13, Ending_0, the credits button, and the expected trophies.